In the calendar paginator, the local variable that holds a formatted entry is called `render`. The same name is used both in the month-cell drawing loop and inside `CreateWrappedText`. It reads like a verb, as if it were an action, and it says nothing about what the value is in each place. I want names that describe the values, so the wrapping and overflow logic is easier to follow. This belongs with the naming cleanup in the other paginator and the preview and splash windows. Drawing must not change.

In the cell loop, each event's text is wrapped by `CreateWrappedText` to a width of `Math.Max(20, columnWidth - 10)` and stored in `render`. If `textY + render.Height` goes past `bottomLimit`, the loop draws an ellipsis instead. It places that ellipsis no higher than just below the day number, then breaks. Otherwise it draws the entry and moves `textY` down by the entry's height plus 1. Inside `CreateWrappedText`, a second `render` gets `MaxTextWidth` held at a minimum of 1 and `MaxLineCount` set to 2. Using the same vague name in both places hides which value is which. In the loop, "render" also sits oddly next to `overflow` and `dayNumber`, which are named for what they hold.

The fix is a pure rename: `entryText` in the loop, because it is one event's entry beside the ellipsis text, and `formattedText` in the helper, because that is its type and its role. I am not changing any numbers, conditions or comments. The comments already describe the behaviour correctly. Both variables are locals, so no other code refers to them and nothing else needs updating. Because the logic is untouched, a test would only need to confirm that output is unchanged. That means entries that fit are stacked with a 1-unit gap, and the ellipsis appears, and the loop stops, at the first entry that would cross `bottomLimit`.